When the deferred install fails, the pending-install registry value is still cleared, so the update is silently dropped and never retried. The failure is also not logged. A failed install should be logged and retried on the next start, and the no-pack case should exit cleanly.

Right now the method reads the LazeInstall value through RegistryTool. If the file it names does not exist, it calls Close() but then keeps going into XmlBaseSettings.Load. The empty catch swallows whatever that throws. After that, SetValue clears the value no matter what happened, so a broken install is forgotten. Calling Close() here is probably also wrong because this work does not seem to run on the UI thread.

I'll return early when the file is missing and leave closing the window to the Loaded handler. I still need to check that the handler really does that. In the catch block I'll call ex.Log() and return before SetValue, so the value survives for a retry. One edge case: a value that points to a file that no longer exists is now never cleared, so the check runs on every start. Tests should confirm three things: a failed install keeps the value and logs, a successful one clears it, and a missing pack returns without throwing.